The step editor's parameter inputs have several small bugs. In digit-only and binary-only text boxes, holding Shift with a top-row digit still gets through, so characters like "!" or ")" can end up in a numeric field. The registry type combo box shows the "please enter a name" warning based on the old selection instead of the one just picked. Its stored registry type can also keep a value from a previously built parameter panel. These fields should accept only valid input, warn on the choice actually made, and start from a clean type each time.

Right now onlyNumber lets a key through when it is D0 through D9, NumPad0 through NumPad9, Back, Left or Right, and marks everything else as handled. onlyBinary does the same for D0, D1, NumPad0 and NumPad1 plus the same three editing keys. Neither one checks modifiers. With a common layout, Shift plus a top-row digit produces a symbol, yet e.Key is still D1 or D0, so the symbol lands in a field that should hold only numbers. The numpad keys do not have this problem. So the fix belongs only on the top-row branch in each method: accept a D key only when the keyboard modifiers are not Shift. I will keep the rest of each condition as it is and update the comments so they match.

In cmbTypeRegistry_SelectionChanged the guard reads cbx.Text. During SelectionChanged, a WPF ComboBox's Text still holds the previous selection. That means the check "name empty and a non-empty type chosen" tests the wrong value. The first pick from the initial item never warns, and picking back to an empty entry can warn wrongly. Reading the content of the new SelectedItem gives the value that is actually being chosen. The same pattern already appears in validateTypeDetails for cmbTYPE. I am probably right that the items are ComboBoxItem instances, since they are added with cmbType.Items.Add, but that still needs a look. If SelectedItem ever becomes null here, the cast will throw, so I should confirm that the selection is never cleared while the control has focus.

For registryType, the handler ignores the initial SelectedIndex = 0 because bTypeRegistryFocus is false then. The existing comment says registryType is simply not set by it. As a result, whatever value an earlier panel left behind carries over into the new one. Making the handler respond to unfocused changes would also fire the name warning during construction. The smaller fix is to reset registryType to an empty string right where the combo box is built and its index is set. I will also update the handler's comment so it points there.

This fits with work elsewhere in the step editor. validateTypeDetails now returns false after an exception, and the Add Step enable checks are being corrected in the sibling pages. I do not need to touch those from this file.

Tests should cover a few cases. Shift+1 and Shift+0 must be blocked in both the numeric and binary boxes. Plain 1 and 0, and the numpad digits, must still be accepted. Backspace, Left and Right must keep working while Delete and Tab stay blocked. When the name is empty, picking a non-empty registry type should show the message on the first focused change. Rebuilding the panel should leave registryType empty until the user chooses a type.